Under Mono, the learn runner starts the runtime itself as its child process instead of our own exe. That happens because the current process's main module is the runtime there, so learning runs break. The child should always be this program's executable, on .NET and on Mono alike.

Today LearnRunner.CreateStartInfo probably takes its FileName from the running process's main module. On .NET that module is our exe. Under Mono it is the Mono runtime, so the learn child gets launched as the runtime with learn arguments and never reaches our code. The same mistake probably appears wherever we name "this exe" to the user. The terms-refusal hint is one case: it should print our exe followed by --accept-terms, not the runtime.

I'd rather not special-case Mono by detecting the runtime and inserting the assembly path. Resolving the exe from a known program name next to the assembly is simpler. I'll point both the start info and the hint at ProgramNames.ExeFileName. The tests should check that the file name of CreateStartInfo("--learn-design").FileName equals ProgramNames.ExeFileName. They should also check that the refusal text contains that name, a closing quote, and --accept-terms.